Creating a drug master record (proCreatDrugInfo) and generating BHS, CGD and RKD document numbers both misbehave. Document numbers come out as "…0001" every time, because the lookup for today's highest number never finds the numbers the system itself issued, so duplicates follow. If the sorts data is malformed, or the new drug code query fails before the transaction starts, the database connection is left open. When a rollback fails, the log records the original error instead of the rollback error. Numbers should increase within the day, connections should always be released, and rollback failures should be logged accurately.

The number generator builds each value as the prefix plus CONVERT(VARCHAR,GETDATE(),112) plus a four-digit sequence. So a BHS number is 'BHS' plus an eight-digit yyyymmdd date plus four digits. To find today's highest sequence, the WHERE clause compares Substring(bhno,1,12) with 'BHS001' plus RIGHT(date,6). That produces something like 'BHS001' followed by yymmdd, a shape the generator never writes. The filter matches nothing, MAX comes back NULL, and the CASE always yields '0001'. CGD against t_dhd_master and RKD against t_rkd_master have the identical mismatch.

The fix is for the filter to describe the same key the SELECT builds. The key is the first 11 characters: three letters plus the eight-digit date. I compare Substring(col,1,11) with the prefix plus CONVERT(VARCHAR,GETDATE(),112). I am leaving the rest of each expression alone, including the padding CASE and the Len-3 substring that pulls the trailing four digits. Rows from earlier days, and any older rows in the 'XXX001yymmdd' form, fall outside the filter, so the sequence restarts cleanly each day. I could have changed the SELECT to emit the '001' form instead. But that would change the number format users already see, and the generated prefix is clearly the one in use.

In proCreatDrugInfo, getSqlConForOrderSync opens sqlConn and dbc. Then the method loops over (JArray)jOrder["sorts"] and runs the new-drug-code query, and only after that does it begin a transaction. The existing try/catch only covers the transaction part. A missing "sorts" key, an item without "sortListId", or a failing drug code query all throw out of the method with the connection still open. I wrap that setup stretch in a try whose catch closes sqlConn and rethrows.

A finally block or a using block would be wrong here. The same connection must stay open for BeginTransaction right afterwards, so it gets closed only on the failure path. The other purchase-order processors have the same setup-before-transaction shape and need the same guard. The other files with that shape get the same try/catch-close-rethrow. One of them also fixes its SPH sequence query: it grouped by recnum, so COUNT(*)=0 could never be hit on an empty table. It now uses MAX(recnum) with no GROUP BY. Whether getSqlConForOrderSync can return without throwing and leave sqlConn null still needs a look, because the new catch would then throw a NullReferenceException on Close.

Inside the rollback handler, the inner catch binds threadException but passes setupException.Message to debugLog.displayLog and to SqlProcessor.uploadStoreErrorLog. setupException is probably the outer exception, so a failed rollback gets logged with the original failure's text under the "回滚出现异常" label. The console lines already use threadException, so I switch both calls to threadException as well.

For tests, I want these checks:
- With rows for today already ending in, say, 0007, each type returns today's date followed by 0008.
- With only rows from yesterday, it returns 0001.
- An empty table gives 0001.
- proCreatDrugInfo called with a null "sorts" value, or with a sort item missing "sortListId", rethrows the error and leaves the connection closed.
- A forced rollback failure logs the rollback exception's own message.